The project no longer builds because several table managers, including TipURLManager, TranscendTableManager and TranscendEnchantManager, are each defined twice as full, separate classes: once in the table data file and once in a hand-written manager file. Each manager should end up with one singleton, one data array and one set of lookups. Callers must keep getting the same results as today: exact, case-sensitive text matches and -1 when nothing matches. Serialized table assets must still load their rows.

Right now this file declares TipURLManager as a complete class. It has a static _instance, a [SerializeField] _data array exposed through data, and an instance property whose LoadInstance pulls "tipurl_cn" from the "/Resources/datatable_cn" bundle. It also has GetDataAtIndex, GetDataWithValue and GetIndexWithValue. Another file declares TipURLManager : ScriptableObject as well, with its own private static _instance. Two non-partial declarations of the same type will not compile. Marking both partial is not enough on its own, because _instance and the other members would then be declared twice.

I'll make the declaration here partial and drop the whole Instance region from it: the singleton, _data, data, LoadInstance and the three lookups. The GetData Methods section stays in this file. I could delete the hand-written file instead, but its summary describes the table as one column per language, so it looks like the intended owner of the singleton. The same split applies to TranscendTableManager and TranscendEnchantManager. The PaymentBonusRewardManager instance block also goes, because another part of that partial class probably covers it.

What still needs checking is whether the other TipURLManager part supplies everything this file and its callers use. That means instance and data for the remaining GetData method, and the three lookups with the same behaviour. GetDataWithValue matches on exact ToString text, and GetIndexWithValue skips null rows and returns -1 on a miss. The serialized field must keep the name _data, or existing assets will load empty. A test should load the tipurl_cn asset and check that the row count is non-zero, that index lookups out of range return null, and that a case-mismatched link does not match.